The reflection setters on RageTeknique (SetField and SetProperty) fail whenever the target field or property currently holds null, and whenever the caller passes null. You cannot give an unset reference field or a string property its first value, and you cannot clear one. Both cases should work. A value of the wrong type must still be rejected with the existing error log.

Right now both setters read the current value and compare its runtime type with the runtime type of the incoming value, using `objectTest.GetType() == value.GetType()`. If either side is null, that comparison dereferences null and throws. So an `object[]` field like `moved`, or a fresh string property like `Label`, can never be set the first time and can never be reset to null. I want to keep the exact-runtime-type rule wherever both sides exist, because the existing comments and tests depend on it: an int must not go into a float, and "high" must not go into an int property. Only the null cases should fall back to the member's declared type. A null value is accepted when the declared type is not a value type. A non-null value going into a null slot is accepted when the declared type `IsInstanceOfType` it.

Nullable<T> is probably not a concern here, but `IsValueType` would reject null for it anyway. Properties without a getter still fail as before, and the comment should say so. Tests should pin down a round trip: set `moved` and `Label` from null, check the values, set both back to null, and assert that they are null.